When this passive ability strips dice from the enemy's site, those dice are removed with no record of why they left play. The battle code needs to know whether a die was played, spent or destroyed. These removals are real destructions and should be reported as such, so that any logic or presentation reacting to dice leaving play treats them correctly.

Right now the passive collects the dice it wants in removeDices, then loops over them and calls Owner.Enemy.RemoveSiteDice(dice) with no further information. Dice removal now tracks how a die is consumed through DiceEntity.DiceConsumeType. A sibling passive that destroys enemy site dice in the same way is being updated to pass DiceConsumeType.Destroy. Another passive that discards hand dice passes Destroy to RemoveHandDice. This one should match them.

I'll pass DiceEntity.DiceConsumeType.Destroy in the loop and add the RensaNix.SyreTia.Dice using for it. Destroy fits because the ability forcibly takes the enemy's dice away; they are not played or spent by their owner. The rest of the routine, including reading PhysicalDamageTaken, stays as it is. A test should check that each die removed by this ability is reported with the Destroy consume type. How RemoveSiteDice treats each consume type probably still needs a look.